Several small utilities in the common library misbehave on ordinary input. Reading an INI value can pick up the wrong key when one key name starts with another, can cut a value that itself contains "=", and should not return a key that lives in a different section. CSV export with a non-comma delimiter does not protect values that contain that delimiter. Generating the next numbered file name trips over files with the same prefix but no number. Float settings stored in the registry do not survive a comma-decimal culture. Each should behave correctly and be covered by tests.

These are four separate correctness gaps, and I want each pinned by a focused test next to the existing ones for the same helpers. The fixes themselves go in IniReader, CsvConverter, PriledorIO and RegistryHelper, and I still need to look at each of those to confirm the exact cause. The tests are the contract.

For IniReader.GetValue, the likely faults are that the key lookup is a prefix match and that the line is split on every "=". So "PathOld=old" can answer a request for "Path", and "Path=Data Source=db" comes back truncated. The fix is to split only on the first "=" and compare the whole trimmed key. The lookup must also stay inside the requested section, so asking DCL for LogDir, which exists only under MED, returns null. The test puts PathOld before Path on purpose, so a prefix match would hit the wrong line first.

For CsvConverter.WriteToCsvFile, quoting probably checks for a literal comma and ignores the delimiter passed in. With delimiter ";" a value like "b;c" would then split into two columns. The quoting test should use the configured delimiter. The existing comma test already covers the default path, so the new test passes delimiter ";" and expects the header "Name;Count" and the row "\"b;c\";2".

For GenerateFileName, a file such as "docs.xml" shares the "doc" prefix but has no digits after it. Parsing the suffix as a number probably fails or throws there. Such names should be skipped, not treated as zero or an error. With doc0001.xml and docs.xml present, the next name must be doc0002.xml, which also checks that the zero-padded width is kept.

For the registry float, SetFloatValue probably writes with the current culture, and GetFloatValue parses in a way that does not round-trip. Under ru-RU, 1.5 becomes "1,5". I'd write and read with the invariant culture so the stored form is stable. The reader should also accept a comma decimal, because values already stored by older builds or typed by hand may look like "1,25". The test sets ru-RU for the round-trip and restores the thread culture in a finally block, so a failure can't leak into other tests. It then checks, under the original culture, that a raw "1,25" string reads as 1.25.

These tests reuse the fixtures already in the class, _dir and _regKey. The float test writes ScaleFactor under the same test key, so whatever cleanup the class does for _regKey probably covers it too. That is worth confirming.